The skill-handling code in the App.Tiles namespace is full of casts that add nothing: the local player is cast to EntityBase before every GetPosition or GetGameObject call, each packet handler casts its EquipSoulData argument to ItemInfo before Read, numeric fields are cast to float just before being multiplied by 0.001f, and slot-layout fields are cast to int. The clutter makes lines like the range check hard to read and review. I want these redundant casts gone across the file, matching the same cleanup in the neighbouring files, with no change to what the game does.

Today every GetPosition or GetGameObject call on the local player in this file goes through a cast, as in ((EntityBase)Flags.GameContext.GetInstance()).GetPosition(). The cast appears several times in the range check before casting and in the forward-position calculation for ground-targeted skills. The packet handlers (OnSkillEffect, OnSkillFlyText, OnSkillFailure, the list, remove, update and slot-layout handlers, and the entity state, flag and move handlers) all call packet.Read((ItemInfo)data). Cooldown, cast time and remaining time are written as (float)x * 0.001f, and SlotLayoutEntry fields are cast to int before being passed to GetSkillBar().Set.

None of these casts should be needed. The player instance is presumably already an EntityBase, because other code calls GetSkillBar and Warp on GetInstance() directly. EquipSoulData presumably converts to ItemInfo implicitly. An int or long multiplied by a float literal is promoted to float anyway, so (float)x * 0.001f and x * 0.001f give the same value. The neighbouring files get the same treatment, so doing this file too keeps the style consistent.

I am not introducing a local variable for the player in the long Vector2.Distance condition, although the repeated GetInstance() calls suggest one. That would be a structural change, and I want this pass to stay mechanical: drop the casts and nothing else, so it is easy to check that behaviour is unchanged. Hoisting can come later.

The real risk is that removing a cast can quietly change which method is called. If the type returned by GetInstance() hides GetPosition, GetGameObject or GetName with its own non-virtual member, the cast currently selects the EntityBase version, and dropping it would switch to the hiding one. I need to check that before relying on it. The same applies to packet.Read. If any notify type has an overload that matches EquipSoulData more closely than ItemInfo, the call would bind differently. Scale, Cooldown, Opacity and RemainingTime also need checking for int or double overloads that could be chosen once the float cast is gone. For the numeric fields, the code only compiles without the casts if the types convert implicitly. If RemainingMs or GetValues() elements were double, or the slot fields were double or uint, the compiler would reject the change rather than silently alter it, which is reassuring. Any conversion to float that does compile still rounds exactly as the explicit cast did.

The (int) casts on packet.SkillId and packet.SkillLevel in GetSkill and CoordinateFactory calls stay, and so does the (int)current.SkillId in the list handler, because those fields may be unsigned or wider. I am only removing casts I can show are redundant. The other files that get the same cleanup include the chat-command handling, the input code in Catalog and GameContext itself. Each of them needs the same overload and hiding check.

A test should confirm the behaviour is identical. A skill with range 3 at horizontal distance 2.8 must still be out of range, because 2.8 is greater than 3 minus 0.3. A cooldown in milliseconds must still scale to the same float seconds. Each notify handler must still parse its payload through the same Read. After a slot-layout notify, the skill bar must hold the same index, id, kind and level values as before.